Reactivating a device from USER SETUP wipes the cached data, the local database file and the saved settings before it asks the server for the new configuration. If that request fails, the device is left with nothing: it has lost its previous activation and has no new one either. A failed reactivation should leave the device as it was, so that the next time the app starts it comes up activated again with its old data. The old state should be cleared only once the new configuration has actually arrived. Add a test that covers this.

Today, once the last reactivation prompt is answered, the activation view model shows the "configuring..." wait screen. It then clears HeaderContainer and ServiceCacheContainer and deletes mobiair.db and settings.xml. Only after that does it call api.Configuration(newSettings.User) and check whether response.Status is 1. The existing comment even admits that a failure at this point leaves the device without its database and settings. So a server hiccup during reactivation quietly destroys a working installation.

The fix is to reorder the steps rather than add recovery logic. The configuration request happens first, and the clearing and deleting move inside the branch where response.Status == 1. I also want the call to survive a null result. If api.Configuration returns null, reading response.Status would throw. I fall back to ActivateResponseRev.NullResponse() with ??, so a missing answer goes down the same failure path as any other non-success status. I considered backing up the database and settings and restoring them on failure, but that means extra file handling and new ways to fail. Clearing only after success is simpler and matches what the comment says we want: nothing from a previous activation is carried over once a new one exists.

Edge cases matter here. The failure branch has to surface the message "We were unable to receive a response from the activation services.", because the test waits for it. The earlier reactivation steps may already have changed in-memory state. What matters for a restart is that the database and settings files are still on disk, and after this change a failure no longer deletes them. Whether the rest of the failure path leaves the app usable in the same session probably deserves a look, but the test only pins down the restart.

For the test, I pull the existing REACTIVATE sequence out of the current test into a shared Reactivate helper, so both tests drive the same prompts. That sequence is tap REACTIVATE, confirm Proceed?, then the entry for 1001, the PIN, route South, and the remaining pages. The new test starts from Phone.ActivatedData(server). It puts a small in-process relay in front of the test server: every path is forwarded as a JSON POST, except /user/configuration, which answers 503. The phone is started with its ServerUrl pointed at the relay.

The test opens USER SETUP, reactivates, and waits for the unable-to-receive message. Then it stops the relay and starts the phone again against the real server with the same data. It must reach page: HeaderView, which shows the device kept its activation instead of landing back at first-time activation.